The SEBI MTF transfer report produces broken SQL whenever a branch restriction or the family/dealer/team-leader/introducer/relationship filters are active. The branch and hierarchy conditions are left with an unbalanced parenthesis. The hierarchy filter text is also placed right after the derived table's alias and ahead of the WHERE clause, so the database rejects the query. The report has to run correctly with any combination of these filters applied, and return only the matching rows.

Today lcBranchflag and lcBranchfilter are built up piece by piece inside the loops over the user's branch and hierarchy settings. Each is built as an "and ( ... or ..." style fragment. Nothing guarantees the closing bracket is added once the loops finish, so the fragment can end up unbalanced. On top of that, lcBranchfilter is appended to lcSquery right after the "ksd2" derived-table alias and before " where trades.firmnumber = mstfirm.firmnumber". Condition text can't sit there, so the query fails to parse. lcBranchflag, by contrast, is already appended among the other AND conditions of the WHERE clause.

I'll close each fragment after its building block. I'll append " ) " only when the string doesn't already end with it, so a fragment that the existing loop logic already closes isn't closed twice. I'll also move the lcBranchfilter append into the WHERE clause, directly after lcBranchflag and before the mstdealer.display check. That seems better than rewriting the loops to track the closing bracket themselves, because the loops have several branches and the guard covers all of them. One edge case still needs a look: when a fragment is empty because no filter applies, the guard would append a stray " ) ". I should confirm these closing lines only run inside the filter-active blocks. A test should run the query with no filters, with branch only, with a hierarchy filter only, and with both, and check that the SQL parses and the rows are filtered correctly.